The main firmware window has no way to load a firmware archive. A user can search the bus and check devices in the tree, but cannot see which firmware images a zip archive holds, what versions they are, or what changed in them, before flashing. The window should let the user pick a firmware zip and then list each device type found in the archive with its version and a short description, plus the library entry if there is one. If the file cannot be opened, the user should be told why, and the error should be logged.

Today the form holds a serial port, a Modbus master and a list of found devices. The controls are the address range numerics, the search button, the legend button, and a checkable device tree that takes up the whole left column from y=76 down to the bottom, 260 by 470. Nothing in the form touches the Zip class. The Zip class already unpacks an archive into a DecompressedFirmware folder and exposes versions, firmware bytes and descriptions per device type. What is missing is a way into it from the UI and a place to show what it found.

I'll add a button, "Открыть архив", placed under the top controls at (12, 43). It opens an OpenFileDialog filtered to zip files, with a fallback for all files. I build a new Zip from the chosen path and call Decompress. I only assign it to the _zip field once both succeed, so a bad file never replaces an archive that loaded fine earlier. Any exception is logged through MainLogger.Error with the path and message, shown in a MessageBox, and then the handler returns. Zip's constructor already refuses non-zip files with a FileFormatException whose message is "Ожидался файл формата zip", so that message reaches the user as it is. I catch Exception broadly on purpose. ExtractToDirectory can also fail on I/O, for example when the target folder already exists, and I want all of those cases reported rather than crashing the form.

For the listing I use Zip.Devices, a new read-only view of the existing device type list. I filter it with ContainsFirmware so the rows follow the canonical device order, not the archive's entry order. The library isn't firmware, so I add LibraryStringType as a separate row only when the description dictionary has that key. Each row shows the type, GetVersion(type), and the description text, which is Item2 of the tuple. The text has carriage returns dropped and newlines turned into spaces, so a multi-line WORD entry fits in one cell. A device with firmware but no description gets an empty string. The list is cleared before filling, so loading a second archive replaces the rows instead of adding to them. One thing I'm unsure of is whether GetVersion behaves sensibly for the library key. I need to check that it returns the library's number and doesn't throw.

For layout, the new list is a ListViewNf in Details view with full-row select. It has Тип, Версия and Описание columns, widths 100, 55 and 170, and sits at (12, 362), 330 by 184, anchored to the bottom and left. The tree shrinks to 330 by 280 and keeps its top, bottom and left anchors. Both controls are added to Controls and declared with the other fields. The wider 330 column probably pushes into whatever sits to the right of the old 260 edge, so I need to check the neighbouring controls' positions.

Zip itself needs small changes so it can be tested off Windows. The folder split and the extraction path now use Path.DirectorySeparatorChar instead of a hard-coded backslash. Otherwise the extraction target would be wrong on a non-Windows test runner.

The tests should pin down a few things. They build an archive with cp1251 entry names in the design's naming scheme, containing ИПР and ИПД/Т images, WORD description entries and a Library_3 entry. After decompressing, Devices filtered by ContainsFirmware should yield exactly the ИПР and ИПД/Т types, in that order. The versions should read 5 and 7. The firmware bytes should be the images without their two trailing bytes. The description text and the library tuple ("3", "библиотека 3") should come back intact. A separate test checks that a non-zip path throws FileFormatException with the expected message.